The reference-counted material wrapper and the contract it implements use opaque two-letter names (PB, QB, VB, AC, BC, CC, EC, RB, SB and so on). Text materials and any other code touching materials read as noise, which makes retain/release bugs hard to spot. I want the contract and the wrapper to use descriptive names that match the font handle's vocabulary: Retain, Release, IsUnloaded, StillLoaded, Material, RenderQueue, MainTextureOffset, SetColor, SetFloat and SetTexture. Reference counting, texture ownership and disposal must behave exactly as they do now.

Today TM implements SM. PB reports whether the barrier is released, and QB is its negation. ZB, VB and AC expose the main texture offset, the underlying Unity material and the render queue. BC and CC set a colour and a float, and each returns the handle for chaining. EC keeps one texture per property name: it releases the one it replaces (or returns early in the guarded case), retains the new one and sets it on the material. DC forwards to EC with "_MainTex". RB takes a reference if not disposed, and SB gives one back. IC takes a reference and registers SB with a disposal scope. Dispose releases every held texture, clears the map, nulls mainTexture and destroys the material. None of that logic is the problem. The problem is that the names say nothing.

I will replace SM with a properly named material-handle contract and rename TM's members to match. I won't keep SM and layer readable aliases over it, because that leaves two vocabularies and the cryptic one would keep spreading. The font base is getting the same treatment: YD becomes FontHandle, with IsUnloaded and StillLoaded. So the material side should use the same words. Retain and Release probably come from the shared retainable interface, along with IsUnloaded and StillLoaded, and that still needs a look. The new contract declares MainTextureOffset, Material, RenderQueue, SetColor, SetFloat and SetTexture. Each setter returns the interface type so chaining still works.

There are a few details to handle. IC registers a method group, so it has to become scope.Add(Release) or it won't compile. DC and IC keep their current names for now and stay public on TM. They are not part of the contract, so code holding only the interface can't reach them, and I need to check that no caller depends on them through SM. The callers all have to move: XYB, UYB and TYB store the wrapper as the interface, call SetTexture/SetFloat/SetColor, override Material, pass IMaterialHandle to PM.AB, and call Retain. Any other SM users in the project need the same sweep.

Because this should be purely a rename, tests should pin down that behaviour is unchanged. Replacing a texture under the same name releases the old one and retains the new one once. Disposing releases every held texture. Retain and Release after disposal do nothing. Taking a reference through a scope gives it back when the scope is disposed. IsUnloaded and StillLoaded also stay exact opposites.